The joystick's dead zone, feint distance and maximum drag distance in CJoySystem are computed from Screen.width when the field is initialized. Unity doesn't allow reading Screen there, so the values can be wrong or raise errors. They should be derived from the real screen width when the component starts.

Right now deadZoom, feignZoom and maxZoom are field initializers that divide Screen.width by 12, 50 and 2.5. Field initializers on a MonoBehaviour run during serialization/construction, possibly off the main thread and before the screen is known. Unity forbids calling Screen APIs at that point, so the thresholds may come out stale or zero, or the engine may throw. liveZoom is a plain constant, so it can stay where it is.

The fix is to leave the three fields declared and do the same divisions at the top of Awake, before g_instance is set and the Lua manager is set up. Awake runs on the main thread before anything can read these values. Because these are public serialized fields, any values set in the Inspector get overwritten in Awake. That matches the old intent of always using screen-relative values. A check should confirm that after Awake the three fields equal the stated fractions of Screen.width and that no initializer-time error is logged.